The "download questions" dialog handles two failures badly. When the site answers with an empty or very short reply, the dialog throws instead of reporting a problem. When a questions file is downloaded but cannot be written to disk, it still counts as a successful download, so the user is left with no file and no explanation. Both cases should show an error in the dialog: the usual "could not reach the website" message for a bad reply, and the reason for a failed write, naming the file. Tests should pin down both behaviours.

Today in `WebAccess`, both `LoadQlistFromWeb` and `DownloadQFile` check the reply with `lines.Substring(1, 6).Contains("xml")`. A reply shorter than 7 characters makes `Substring` throw. `DownloadQFile` then calls `SaveQxmlToFile` and returns true no matter what. The save swallows its own exceptions, so a file that cannot be written looks the same as a good download. The fix in the dialog guards on the reply's length. It catches an `XmlException` from `LoadXml`. It also makes the save return a bool and put the reason in `label1`, which `DownloadQFile` passes on as its result. What I need here are tests that hold this behaviour in place.

For the write failure, I extend the existing download test. Before the real download, I create a directory named `MotionEnglish.xml` in the work folder. Writing to that path fails, and `DownloadQFile` should return false. The label should contain the file name, which it probably will, because the write exception's message carries the path. I delete the directory afterwards so the normal download in the same test still works. I call `DownloadQFile` directly through reflection rather than clicking, so I can read the return value. The dialog's `m_lbls` is only set when the web button hands it over. So a small helper takes `m_webform` from the started form and gives it the form's `m_labels`, and the error-label lookup doesn't hit a null.

For the short reply, I start a local `HttpListener` on a free port. A background thread closes every request's response without a body, and the listener is set as `WebRequest.DefaultWebProxy`. The loop ends when `site.Close()` makes `GetContext` throw, and the thread is a background thread so it never keeps the run alive. The test checks two things. `LoadQlistFromWeb` should leave a label that starts with "Could not reach the website.", and `DownloadQFile` should return false with the Hebrew access-problem text. The `finally` block closes the listener and resets the proxy to null, as the neighbouring test does, so later tests don't route through a dead port.